A report model cannot be fully set up from code today. There is no simple way to give a report named criteria with values. Getting a report's data provider means looking up the registry by name at every call site. Callers want to pass criteria by name and value and to get the provider straight from the report.

Right now `Criteria` is an empty `Collection<ICriterion>`, and the project has no plain `ICriterion` implementation I can use for a given value. Anyone building criteria by hand has to write their own class. I'll add a name-and-value `Add` to `ICriteria` and implement it on `Criteria` with a simple `Criterion` that holds `Name`, `Value` and `DefaultValue` as given. Adding it to the interface instead of only the class lets callers that hold `ICriteria` use it too. Any other `ICriteria` implementers will need it as well, and I still need to check for those.

`Report` stores only the `DataProvider` name, and the engine resolves it itself with `DataSourceRegistry.Current[Report.DataProvider]`. I'll expose `DataProviderInstance` on `IReport` and `Report`, doing the same lookup, and switch the engine to use it. The getter returns null when nothing is registered under that name, so the engine keeps its null check and its "No data source named" error. Tests should pin down two things. First, `Add(name, value)` yields a criterion with that name and value. Second, `DataProviderInstance` returns the registered provider, or null for an unknown name.